The glossary page has three problems. A request with op=0 or op=k and a word id deletes the word even when it does not come from one of the page's own delete links. When the requested page number is past the end, the pager moves to the last page, but the list still shows whatever the data layer returned for the out-of-range index. After a moderator deletion, the redirect to the event page passes the log text raw, so text with spaces, ampersands or Chinese characters arrives garbled. Deletions should need the page's own link, the list should match the pager, and the log text should arrive intact.

Right now the page load deletes whenever op is "0" or "k" and wordid is above zero. The links that trigger this are built in the action-markup routine, and they carry only op and wid. Any request with those two values reaches DeleteWord. I want deletion to happen only when the request comes from a link the page rendered itself. Other pages in the project are getting the same treatment through ActionToken and HasActionToken, which I expect a shared base page provides. I still need to check that this page inherits from that base. With that in place, the fix has two parts: add the token to both the owner's "删除" link and the admin "k" link, and require HasActionToken in the delete condition. I keep the existing wordid > 0 check inside.

The paging fault comes from ordering. The data method first runs a count query with flag 1, then runs the row query with flag 0 using the raw pageIndex. Only after that does the code work out pageCount, clamp pageIndex to the last page, and enable or disable the first, previous, next and last buttons. If someone asks for page 9 of 3, the pager says 3 but the rows come from a query for page 9. That is probably an empty or undefined page, depending on the data layer. The simplest fix is to move the row fetch with flag 0 below the clamping block, directly before building the DataView. Then the rows and the pager always use the same index. I considered re-querying only when the index changes. That adds branching for no gain, because the query runs once either way. I am applying the same reordering to the other list pages that share this pattern.

For the redirect, the log string goes straight into parm1 of the eventpage URL. It is built from Chinese text and word details, so an ampersand or # in a word would cut the parameter short. Non-ASCII characters also depend on how the browser and server treat raw bytes. Wrapping the value in Server.UrlEncode fixes this, and the event page's normal query-string decoding should give back the original text. I still need to confirm that eventpage does not decode the value a second time.

There are a few edge cases. A total of 0 should still give a single page, and the fetch should then run against that clamped index. The confirm() dialogs on the links must keep working once the extra query parameter is added. That means the closing quote and the onclick attribute still need correct spacing; the owner link already joins onclick directly after the quote. A request with the right op and wid but no token, or a wrong one, should do nothing and render the page normally.

Tests should cover four cases. A delete link without the token leaves the word in place, and the rendered link deletes it. A page index past the end shows the last page's rows. A log string containing &, spaces and Chinese text arrives at the event page unchanged.